LeaderButton builds its ImageButton by hand, separately from the general image-button helper. Any change to how image buttons are set up has to be made twice, and the two can drift apart. Leader buttons should be ordinary image buttons that are simply drawn twice as wide.

Right now LeaderButton creates the object with Obj, calls Look, and then adds the pieces itself. It adds an AudioSource playing the "Click" sound at 0.2 that does not play on awake. It adds an ImageButton with GUIcamera set to gui, IsLevelLoadButton set to false and customButton set to Style(name), then runs the caller's set callback. Before adding these, it sets localScale to (2, 1, 1). All of this probably duplicates what Img already does for ordinary image buttons. I will make LeaderButton call Img(name, gui, x, y, set), take its gameObject, keep only the scale change, and update the summary to match.

I still need to check that Img really sets the same click sound, camera, IsLevelLoadButton and style. Otherwise leader buttons would quietly change behaviour. I also need to check whether Img's callback runs before or after component setup, in the same order as today. Changing the scale after Img returns should be fine. A test should confirm that a leader button still has the click audio, the GUI camera, the style named after the button and an x scale of 2.